The synchronisation direction values are named only "load" (Nacitat) and "send" (Odesilat). They do not say which system is the source and which is the target, so anyone reading or setting up a synchronisation has to guess which way data moves. That guess is easy to get wrong, and a wrong one can overwrite data on the wrong side. The direction values should be named after Torravio, as "from Torravio" and "to Torravio". Every place that picks or tests a direction should use the new names. Synchronisation behaviour must stay exactly as it is today.

In this synchroniser the direction comes from SmerSynchronizaceEnum and is used as a flag set. The main loop tests `veSmeru` against Nacitat to decide whether to run the "stahuji …" download phase. It tests against Odesilat to decide whether to run the "odesílám …" send phase. Inside the download phase, each row's direction comes from RozhodniSmerSynchronizace, and only rows that resolve to Nacitat are passed to SyncObjektu. SyncObjektu itself branches on Nacitat to create or update the local object. The override of RozhodniSmerSynchronizace here always returns Nacitat. The logic is sound; the problem is that Nacitat and Odesilat describe an action without its counterpart, which matters more now that schemas are getting per-schema identifiers and a "synchronise from" date.

I am renaming the enum members to from_torravio and to_torravio and switching every reference in this file. That means the flag tests in the loop, the comparison on the per-row result, the argument passed to SyncObjektu, the branch inside SyncObjektu, and the return value of RozhodniSmerSynchronizace. One option is to keep the old names as obsolete aliases with the same values, but that leaves both vocabularies alive and the ambiguity never goes away. Comments on the old names would not help call sites either. A straight rename lets the compiler find every use.

The underlying numeric values must stay as they are. The loop uses bitwise `&` tests, so the two members have to remain distinct flags, and any combined "both ways" value has to keep equalling their union. The enum declaration lives elsewhere and needs the matching rename, as do the other synchronisers and any callers that pass a direction. I still need to check whether the direction is ever stored or bound by name, for example in settings, schema records or a UI binding. A stored numeric value survives a rename; a stored name would need migrating. This override always returns the read direction, so its behaviour is unchanged; only the spelling differs.

A test should check three things. A run with only from_torravio downloads and calls SyncObjektu with that direction without entering the send phase. A run with only to_torravio does the reverse. A run with both flags does both phases in the same order as before. It is also worth asserting that the numeric values of the renamed members match those of the old members.